On the calendar form, the month and year totals always compute their "Avg" line with the pace calculation. For exercise types like Cycling, which show the label "Avg MPH", the value is a pace even though the label says miles per hour. The totals should show each type's own measure: average speed for types that don't use pace, and pace for those that do. That way someone checking their cycling month sees a meaningful number.

In frmCalendar, the branch that fills lblMonthTotals and lblYearTotals builds the average line from "Avg ", sCalculation and a value. sCalculation already follows the selected type, so the label reads "Avg MPH" for Cycling. The value, though, always comes from util.GetPace on the formatted minutes and the distance. The label and the number disagree for any type whose extype.Calculate_Pace is False.

The fix is to pick the helper by extype.Calculate_Pace at both spots. When it is False I use util.GetMPH with the same arguments, and otherwise I keep util.GetPace. This keeps the string building in the existing inline-IIf style the surrounding lines use. I could compute the value once before the concatenation, but the month and year sets of arguments differ, so an inline choice per label stays readable. IIf evaluates both branches, so both helpers run each time. That is probably harmless since both take the same inputs, but GetMPH's handling of zero distance or zero minutes still needs a look. A type with no entries in the month would hit that case. The Else branch builds a different label layout and is left alone.

Tests should pin the real number, not only the label. Adding a 20-mile, 1:30:00 Cycling entry should give "Avg MPH=13.33" in both the month and year labels. A running month should still show "Avg Pace=7:49", so the pace path stays covered.